Two problems with adding and opening documents. When a selection holds a file already in the list, the warning appears, but the files added before it are then left out of the file count and the follow-up work that normally comes after an add. If opening or reading a file throws, the list can stay frozen and stop redrawing. Separately, reopening a document that is already one of the five recent entries for the current CNPJ still pushes out the oldest entry. Files added before a duplicate should be counted and processed. The list must always unfreeze, and reopening a recent document should not drop another one.

The add path calls listView.BeginUpdate earlier and then loops over openFileDialog.FileNames. For each existing file whose name is not already an item's Text, it adds to ListFileInfo, adds a BetterListViewItem with the icon index, hides lblNoFiles, creates an OCR, wires Ocr_AfterOCRReadPageHandler, calls Read and stores it in ListOCR. At the first duplicate name it shows the "Arquivo existente" warning, calls listView.EndUpdate itself and returns. That early return skips getTotalItens and whatever else runs after the loop. So the files already added from that selection are in the list but are not counted, and probably not saved either. The ListFileInfo.Contains check never matches because FileInfo compares by reference, so the name check is what really finds duplicates.

The fix for the duplicate case is to use break instead of return. The loop still stops at the first duplicate, as the warning implies, and files later in the selection are still skipped. Control then reaches the shared tail, so the earlier files get counted and go through the same steps as a clean add. I don't want to just skip the duplicate and keep going. That would quietly change the import's current behaviour, which stops at the first duplicate, and the message would then be misleading.

The second issue is exceptions. new FileInfo, new OCR, or ocr.Read can throw on a path that cannot be opened or read. Nothing then calls EndUpdate, and the BetterListView stays in update mode. I'll wrap the loop in try/finally with EndUpdate in the finally block. That also removes the duplicated EndUpdate call that the return path needed. With break, the finally still runs once before getTotalItens, so the order is kept. UseWaitCursor is set before the loop. I'm not moving it into the finally, and whether it is reset properly on an exception is still worth a look.

The recent documents logic counts the entries in recentDocGridFilesCollection for appConfig.NuCnpj. When that count equals topRecentDocGridFiles, it removes the First entry. It does this even when the file being opened already has an entry with the same FileId for that CNPJ. The result is that the list shrinks and loses an unrelated document. I'll add a second condition: the eviction only happens when no entry for this NuCnpj has rc.FileId == fileId. I need to check how addFile and the code below treat an existing entry, whether it moves it or leaves it. That way the count stays correct and no duplicate appears.

Other changes go with this. The upload path should cope with a missing storage client instead of dereferencing attachFile. Failures there, including a faulted background insert, should be reported through Funcoes.TratarExcecao and the grid refreshed. Those fixes matter now because more files reach the save step after a duplicate.

Tests should pin down several things. If a selection holds a new file, then a duplicate, then another new file, the first is added and counted, the last is not, and the warning shows once. After an exception while adding, the list is no longer in update mode. Reopening a document that is already among five recent entries for a CNPJ keeps all five, and opening a new one still evicts the oldest. A manual-mode test should confirm that saved files stay in the list and that a rejected save is announced.